Several timer and offline-time scripts have dead locals and needless temporaries that only cause compiler warnings and clutter. These include unused second counts and copies of Time.deltaTime. Clean them up across the project so the code is easier to read and the warnings go away, with no change in behavior.

In StartPackScript the update loop copies Time.deltaTime into a local deltaTime only to subtract it once from timeEventHolder. The offline-resume code also computes int diff with Convert.ToInt32 on difference.TotalSeconds and never reads it. The later logic works from TempTime, which is loaded from the "DoneStarterPackTime_1" key plus mainMoney.worldName, and probably from difference directly. So diff is dead, though the compiler does not warn about it, because its initializer is a method call. I subtract Time.deltaTime inline and drop diff. SpinHandler, TimerSingleton and the exploration scripts have the same pattern, so I clean them in the same pass rather than one file at a time.

This is the least risky way, because no expression that still matters changes. The only side effect I can think of is that Convert.ToInt32 throws OverflowException for gaps that do not fit in an int, and removing it takes that throw away. I should still check that nothing else in the method names diff before I delete it. For tests, I would pin down that the countdown still expires at the same moment and that the remaining time after resuming is the same as before.